When no unit is connected (ConnectCnt is 0), the file dialog fails to open. It throws while setting the selection on its two empty unit lists. It should open normally with empty lists and nothing selected, so the user can still open it without a connected unit.

In formSubDisp_File_Load, cmbChCopy and cmbChEnd are filled with the first ConnectCnt names from _task.EqNames. Then both get SelectedIndex = 0 without any check. With ConnectCnt 0 both lists are empty, and index 0 is out of range, so the load throws. The fix is to set the selection only when the lists hold items. Both lists are filled in the same loop, so checking cmbChCopy.Items.Count covers both. Selecting -1 or catching the exception would be clumsier than this.

The empty case also matters for the OK button. The comment after the selection says the change handlers can leave OK enabled, and the code after it settles that state. I need to make sure btnOKCh ends up disabled when nothing is selected. A test should open the dialog with ConnectCnt 0 and assert that it does not throw and that btnOKCh is disabled. The doc comment needs rewording to match.